In the page design style panel, the submodel preview multiplier's visibility buttons work backwards. Pressing "On" hides the multiplier and pressing "Off" shows it. Users expect "On" to keep the multiplier shown, so the buttons need to match their labels.

In InsPageDesignPropertySubmodelPreview, the onClick handler for m_Button_Visiblity_On sets CurrentStyleData.IsVisibleSubmodelPreviewMultiplier to false, and the handler for m_Button_Visiblity_Off sets it to true. The comment even records this inversion. InitComponents maps true to tab 0, so the flag, the tab and the labels disagree. I plan to swap the two assignments so that On stores true and Off stores false, and to rewrite the comment to say the flag follows the button names. I'm choosing this over relabelling the buttons or inverting the mapping in InitComponents because the flag's name already means "visible". Flipping how it is read would spread the confusion to every other reader of the flag.

The test should open with ins data and show the global style. It should confirm that the multiplier starts visible, then execute the On button's onClick delegates and assert that the flag is still true. Under the current code, that assertion fails. The test also resets Ins_PageDesign_PageCardList.Current and Ins_PageDesign_PageView.Current so later tests start clean.